The multi-catcher game, GameCatchMulti, has no test coverage. In this game a row of three catchers shifts right and wraps, and each falling toy must meet the catcher of its own index. Nothing checks today that a level is won when every toy is caught, or how misses are scored. We want tests that play the game through: catching everything gives three stars and the win menu, each miss is crossed out on the progress bar and costs stars, and the fifth miss fails the level. Without these, a regression in scoring or ending would go unnoticed.

The catch-game tests already have helpers for building a scene and starting a level: Child, Bars, Button, StartLevel, Find, Tap and AssertResult, plus the Engine frame driver. GameCatchMulti needs more setup than the single catcher. It needs a POINTS group and a TOYS group with three entries each. It needs three named catchers, each with an ObjectAnimationPlayer whose clips and start messages are empty arrays. It needs three small progress bars with two slots each and a ProgressBarAssembled. It also needs a right-shift button, pointer and hint prefabs, and catch and lost audio clips. I put all of that in one scene builder so every test starts from the same level. The points sit 200 apart on one row, and each bar sits above the matching point.

For playing, I want a simple bot rather than scripted timings. Each frame it looks up the pointer and hint clones. If their x positions differ by more than 1, it taps button-right. Because the row wraps, tapping right only ever brings the hinted catcher round under the pointer in the end. The loop ends when MENU-WIN or MENU-FAIL appears, or when Time.time reaches 200, so a broken game cannot hang the run.

To get a set number of misses, I hold the bot back until it has seen enough misses. I count misses as objects named with the SPR-icon-close prefix, the crosses on PROGRESS. While that count is below the wanted number, the bot does nothing and toys fall wherever the catchers happen to be. I do not drive the positions directly, because this way the real miss path runs: the cross, the lost sound and the use of a round. One risk is that toys left alone might hit by chance, or that one more toy is lost after the threshold because it was already in flight. So each Theory case asserts the exact cross count, which exposes any such drift. The bot also assumes the hint exists whenever the pointer does. If that ever breaks, the test fails with a null reference, which I can live with.

The star table I want to pin down is: no misses gives three stars and a win; one miss gives two stars; four misses still win with one star; five misses give zero stars and MENU-FAIL. A miss still uses up its round, so the level keeps going after a miss instead of repeating the toy.

This is test-only work. I write a Fact for the perfect run and a Theory over misses, stars and menu for the rest. Each Theory case asserts the cross count and then the result through AssertResult.